The SlimDX mesh renderer draws some overlays wrongly. When vectors are shown, the vector lines do not start at the mesh points and end at the point plus the vector. They are drawn to or from the wrong vertices. When edge colours are on, the edge geometry takes positions, normals and colours from the wrong points, and it can read past the end of the point list. Turning colour display on for a mesh that has no colour data also fails. Vectors and edges should draw at the right places, and missing colours should fall back to grey.

In the mesh-building code, each vector endpoint (point plus vector) is written at index i + vbCount in the vertex, normal and colour arrays. The "vector" line indices pair j with j + pCnt. The block right after the points therefore holds the vector endpoints. But the buffer probably reserves a second block of vbCount entries before the vector endpoints, so those endpoints land in the wrong place. They overwrite or sit beside the data that belongs to that middle block, and the lines connect to the wrong vertices. I still need to confirm how the arrays are sized and what the middle block holds. The fix is to put the endpoints at i + 2 * vbCount and point the second index of each line at j + 2 * pCnt. Both must change together. If only one moves, the lines go back to being wrong.

The other two builders index colours[i] whenever showColor is true. When a mesh has no colours, that dereferences null. The vector branch already checks ShowColor && colors != null before using colours. I'll apply the same check in both places, so a missing colour array falls back to the same 0.5 grey the else branch already uses.

The edge builder loops i over vbCount and reads points[i], normals[i] and colors[i] directly. With showEdgeColor set, each primitive gets its own copy of its first edge, so vertex i is not point i. Even entries are primitives[i / 2].V1 and odd entries are V2. Reading points[i] gives the wrong geometry, and if vbCount is larger than the point count, which is likely in that mode, it runs out of range. So I'll compute a source index k and use it for the position, normal and colour. When edge colours are off, k is just i, so the existing path behaves exactly as before. I'm keeping this mapping inside the loop rather than building a separate copy of the point array, because the per-primitive duplication exists only to carry a colour per edge.

Tests should cover several things. A mesh with vectors shown should give line indices (j, j + 2 * pCnt), and the vertex at that second index should equal point j plus vector j. Building with colour display on and a null colour array should not throw and should produce grey. In edge-colour mode, vertex 2p should match the point at V1 of primitive p and vertex 2p + 1 the point at V2, for position, normal and colour.